The hand-written render-tree code in our Blazor components is full of casts that do nothing, such as `(object)this` passed to `EventCallback.Factory.Create`, `(object)(int)…` on component parameters, and `(IEnumerable<T>)` on data sources. They make the markup-building code harder to read and review. Please remove these redundant casts across the components without changing what renders or how clicks and bindings behave.

In this layout's user menu, the Logout and Change Password options build their click handlers with `EventCallback.Factory.Create<MouseEventArgs>((object)this, …)`. The receiver parameter is already typed `object`, and `this` converts to it implicitly, so the cast adds nothing. With or without it the compiler should pick the same overload, once for the `Func<Task>` wrapping Logout and once for the `Action` wrapping ChangePassword. The same kind of noise appears elsewhere, in component parameters and grid or dropdown `DataSource` values, and I'm cleaning those up with the same rule.

The one place to be careful is where a cast changes the boxed type. A comment in AdministrationLayout says parameter values are matched by type, so the value has to keep its declared parameter type. That's why I keep `(byte)8` and `(int?)351` and drop only the outer `(object)`. For `DataSource`, dropping `(IEnumerable<T>)` is fine only if the field already implements that interface, because the boxed value is the same instance either way. That probably holds for every list involved, but a build will confirm it. There is no new behaviour to test. A manual check is enough: the menu options still log out and open the password change, the labels still switch language, and the grids still show their rows.